Several identifiers in the flow-meter UI code are misspelled: DoAutoCelibrate, StoptSumFlowCommand, DoStoptSumFlow, removeFroScriptParamList, flowMeteViewList and the local deviePage. They make the code harder to search and read. Please correct the spellings everywhere they appear, with no change in behavior.

In this view, the constructor wires AutoCalibrateCommand.DoExcute to a handler named DoAutoCelibrate. That handler opens an AutoCalibrationDialogView, and cancelling or closing the dialog queues nothing. I'm renaming it to DoAutoCalibrate. It is private and only referenced by that assignment, so the rename here is safe. The work is part of a wider spelling cleanup. In the flow-meter view model, StoptSumFlowCommand and DoStoptSumFlow become StopSumFlowCommand and DoStopSumFlow. ScriptView.removeFroScriptParamList becomes removeFromScriptParamList, and the doc comment on _ScriptParamList is updated to match. DeviceTabViewModel.flowMeteViewList becomes flowMeterViewList, along with its readers in DeleteView, ShowTab and the other view.

The risk is in the public names, not the private handler. XAML bindings probably refer to StoptSumFlowCommand by string, and the compiler won't catch those, so I still need to search the markup for the old spelling. I'm renaming rather than adding aliases so that the misspellings are gone entirely. A check should confirm that calibration, stopping the summed flow, and deleting a device all behave as before.